The message library in the Msg namespace does not build or work as a whole. The message factory still imports the old MsgBase namespace. It also builds message classes for a number of id/sub-id pairs that the project probably no longer defines, for example under ids 92, 178, 222, 225 and 232, and whole ids such as 138, 162, 219 and 228. The factory also cannot yet turn a message into its unframed bytes or read it back, and cannot parse a message from its text line. The two sensor messages under id 72 leave their Data empty. The library needs to compile and round-trip messages reliably.

Today the factory is one class deriving from BaseFactory. Its creation method is a nested switch: the outer switch picks the id, and the inner switch on subId returns a new Message_X_Y. Many of those cases name classes that I take to be gone from the message definitions, such as Message_92_4, several of the 178 and 225 sub-ids, most of 222, and all of 138, 162, 219 and 228. As long as they are referenced, the project does not compile. I still need to confirm each one against the message file before deleting it. The file also pulls in MsgBase, but the base types now live directly in Msg, so that using has to go.

I could keep every case and write placeholder message classes for the missing ones. I reject that. A stub with an invented layout would load bytes into the wrong fields without any error, and that is worse than refusing the id. So I drop the cases. An id or sub-id that is no longer handled falls out of the inner switch through break, and it reaches whatever the method does after the switch, which is probably an unknown-message error. I should check that path so that it gives a clear failure and not a null.

Some ids lose only part of their table. 222 keeps 16, 17 and 162. 225 loses sub-ids 0, 33 and 34 but keeps 6, 32, 35 and the rest. 232 loses 0, 2 and 17 but keeps 1, 16 and 18. The old comments about sub-id 0 and HasSubIdCS describe which ids carry a sub-id byte at all, not which sub-ids can be built. So dropping case 0 should not change whether 225 or 232 read a sub-id, but I want to look at HasSubIdCS anyway. The comments that sat inside the deleted cases about ordering, ranges and the single accepted sub-id go with them, because they would now be wrong.

I make the factory partial so that the unframed encoding can live in its own file next to this big switch. That encoding writes the id, then the sub-id only when HasSubId says there is one, then the message data, and reading it back works the reverse way. The text parsing goes on the BaseFactory side, because it only needs HasSubId and the create method. The two id 72 messages get Data created where the field is declared. Field initializers run before the constructor body, so the SizeProvider wiring in those constructors still finds a live object.

The main edge cases are inputs that end early. An empty buffer must fail with EWrongFormat and not with an index error. An id that has a sub-id but no sub-id byte after it must also fail with EWrongFormat. A text line needs a numeric id, and it needs a sub-id field when the id requires one. I also want the per-id native layout lookup to cache its result, so that repeated checks do not scan the loaded assemblies each time.

Tests should check the following. Every pair still in the switch survives a trip to clean binary and back with the same id and sub-id, and the same holds for the text form. An id without a sub-id produces no sub-id byte. An empty buffer and a buffer cut short before the sub-id both raise EWrongFormat. A dropped pair such as 219/3 is refused instead of producing a message. Message_72_0 and Message_72_1 have non-null Data, with size providers set, right after construction.